The employee import endpoint skips permission checks. A user who lacks the create or update employee permission can still add or change employees by importing a list. Import should apply the same permissions as the normal create and update calls.

The import loop in the employee app service looks up each item. When no match is found, it maps the DTO to a new `Employee`. When a match is found and it is not a duplicate, it copies fields such as `Phone` and `Name` onto the existing entity. Neither branch checks authorization, so `ImportAsync` lets users bypass the policies that `CreateAsync` and `UpdateAsync` probably enforce through `CreatePolicyName` and `UpdatePolicyName`. I will call `CheckPolicyAsync` inside each branch rather than once at the start of the method. That way a batch that only updates needs only the update permission, and one that only creates needs only the create permission. The update check comes after the duplicate `continue`, so skipped duplicates need no permission.

One edge case is a mixed batch. Items processed before a failing check may already be written, unless the unit of work rolls back on the exception. That probably happens, but it still needs a look. The test should assert that an unauthorized user calling `ImportAsync` with a new employee gets `AbpAuthorizationException`, matching the existing `CreateAsync` assertion.